The generated serialization code casts integer literals to int for no reason when it sets the fixed field widths for szNickName and szPicUrl. This adds noise to code that people read and review often. The widths should be plain integer literals and behave the same as before.

In the read path, szNickNameCount is set to (int)32 and szPicUrlCount to (int)256. Both are already int literals, so the cast does nothing. It is probably left over from a template that emits a cast for every count expression, including ones where the count is a constant. I will drop the cast and keep the same values: 32 for the nickname and 256 for the picture URL. The checks against GetLength(0) and the reallocation to LENGTH_szNickName and LENGTH_szPicUrl stay exactly as they are, so the resulting integers and behavior are identical. The comment that the width is fixed at 32 bytes still holds.

Other changed files probably need the same cleanup, and the generator template may be what actually needs fixing. A round-trip test should confirm that both fields still read and write at their fixed widths.